The server tab of the configuration dialog has two problems. It rejects valid logins because it insists they begin with "d6", while the account wizard actually creates logins beginning with "user". Also, the "Login" and "Password" labels appear in each other's places, so neither lines up with its text box. Users should be able to save a wizard-made login, and each label should sit beside its field.

Validation currently trims nothing special: if the login is empty it throws a ConfigException with ConfigTabServer.Warning.LoginEmpty. Otherwise it lowercases the login and requires the prefix "d6", throwing ConfigTabServer.Warning.LoginD if it is missing. The account wizard produces logins that start with "user", so every wizard account fails here. Since the check lowercases first, changing the prefix to "user" keeps it case-insensitive ("User…" and "USER…" pass). I should also update the comment so it records why the prefix exists. The LoginD resource text probably still names "d6" and needs a look. The resource key itself can stay unchanged.

In InitializeComponent, labLogin sits at y 133 and labPassword at y 101, the reverse of the text boxes they describe. I am swapping those two y values and leaving x, size and tab index alone. A cleaner fix through the designer would tend to rewrite much more of the generated code. Tests should confirm the following: "user123" and "USER123" pass, "d6abc" now raises LoginD, and an empty login still raises LoginEmpty before the prefix check runs.